The dispatch leg class is hard to read in two places. Its planned-departure field uses the odd casing "EtD", which matches neither the "etd" key it is loaded from nor the usual naming. The four numbers that go after the arrival airport in the generated "$FP" flight-plan string sit in variables named h, hh, mm and off, and the comment only lists them. Nobody can tell which is time en route and which is fuel on board. Please make both clear without changing the output string.

Right now DispatchLeg stores the planned departure in a public field called EtD. A private helper, EtDHhmm, parses that field with DateTime.Parse using the invariant culture and returns it as 24-hour "HHmm". Any failure, including an empty value, gives "0000". The method that builds the "$FP" line then writes a fixed 1, 0, 4, 0 after Arr. These come from locals named h, hh, mm and off, and the comment says only that they fill four HH/mm fields "in the order h, hh, mm, off". Those fields are the time en route (hours, minutes) and then the fuel on board (hours, minutes). The names hide that.

I'll rename the field to Etd and the helper to EtdHhmm, and fix the comment that mentions the empty value. I'll rename the locals to hoursEnroute, minutesEnroute, hoursFuel and minutesFuel, with the same values in the same order, and reword the comment to say what they mean. I could instead make them named constants or settings, but that would be more than a naming fix. The values stay fixed on purpose, so better names are enough. Etd is a public field, so every place that sets or reads it has to change too. The code that builds a leg from the plan's "etd" key needs its initializer updated. I'll search the project for any other use of EtD, since a missed one stops the build rather than failing quietly.

Nothing in the behavior changes. A test should build a leg with a known TypeCode, CruiseFl, Dep, Arr, Etd such as "08:05", and a route, then check that the whole "$FP" string has "0805" in both departure fields and ":1:0:4:0:" after the arrival airport. It should also check that an empty Etd gives "0000" and an empty route gives "DCT".